The epub branch that loads the optional EpubKit assembly uses the one-letter locals `b` and `s`. Readers can't tell what they hold without tracing every use. Rename them so the code says what it does, and keep the behaviour exactly the same.

When the package extension is in "epub;epubt", this block builds a Url for "app:TELTATRO.EpubKit.dll" and checks that the file exists. It then loads the assembly from its file-system path, looks up the type "TELTATRO.EpubKit.EpubPackage", and calls its parameterless constructor, casting the result to FilePackage. The comment above says a plain FilePackage is used when the assembly is missing. The logic is fine, but the locals `b` and `s` carry no meaning, and the long reflection chain is hard to scan because of them.

I'm only renaming: `b` becomes `assemblyUrl` and `s` becomes `typeName`. The call chain stays as it is, and so do the missing-file fallback and the throw-on-bad-type behaviour described in the comment. I'm not splitting the reflection into helper steps or adding null checks, because either would go beyond a rename and belongs in a separate task. Both names are local, so nothing outside this block needs updating. Existing tests for epub package creation should keep passing unchanged, and no new test is needed.